The leaderboard does not keep up with the score server. If it is opened before anyone has posted a score, it does not reliably show an empty board. Once filled, it keeps showing the old rows when someone posts a new top score while the game is running, even across close and reopen. Players should see an empty board when there are no scores, and the current standings, in order, every time they open it. Reopening must not duplicate rows, and game over must still post the player's score.

In HSController, any reply without an error is split on '\n' and handled as rows. An empty reply still splits into one empty entry, so with no scores the board probably gets a blank or broken row, or fails parsing it. Once the board is filled, the code compares the top row's score with the server's first score. It only destroys the rows and sets loadedScoreBoard to false when the shown score is greater. A new higher score never passes that check, so the stale board stays.

I will skip the reply when hs_get.text is empty and change the comparison from greater-than to not-equal. I could rebuild the board on every opening, but the current compare-and-clear flow already avoids duplicate rows, so I keep it. Clearing happens inside the loop over the server entries, though. After the old rows are destroyed, the loop has to start again at the first entry, so I set i to -1. Otherwise the new board would be built from the wrong point and could lose the top entries.

The test needs to start the game before any scores exist so it can open the board empty. I will move the Bankrupt() setup and the row-reading helper to the front of the test. The test should check that the board is empty at first, shows two rows in order after the posts, and still has two rows after reopening. Then Delta at 2000 is posted and must appear first, with rank and comma formatting, on the next opening. The final server contents should include Delta.